The reverse-gradient button does not truly mirror a gradient. With stops at 0, 0.3 and 1, the middle stop stays at 0.3 instead of moving to 0.7, so uneven gradients come out distorted. When two stops share a position, one stop's colour is duplicated and the other is lost. If slides are selected in the thumbnail pane, the button and the solid/gradient button next to it do not show the "请选择…" prompt. The reverse should mirror every stop to 1 − p and keep every stop's own colour. With slides selected, both buttons should show their prompt.

Right now Button78_Click reads each gradient stop into arr_sorted as colour, position, and further fields such as transparency and brightness. It sorts the positions into a list and, for each sorted position, scans arr_sorted for the first row with an equal position and copies that row into arr. It writes arr back onto the stops, reads the positions again into list2, reverses list2 and writes it back by index. The same pattern appears four times: text fill and shape fill, each once for plain shapes and once for the shp_tmp path.

Reversing the list only swaps positions. For 0, 0.3 and 1 the reversed list is 1, 0.3 and 0, so the middle stop never moves. That is a mirror only when the stops are spaced symmetrically. The lookup has a second fault. It breaks on the first row whose position equals the sorted value, so two stops at the same position both get the first one's data, and the second stop's colour disappears.

The fix for the geometry is to drop the Reverse call and write 1 − list2[k−1] for each stop. Because the stops were already put in ascending order, index k keeps its colour and its position becomes the mirror of its own position. Green at 0.1, blue at 0.4 and red at 0.7 then land at 0.9, 0.6 and 0.3. For the duplicate problem I could track used rows in a separate bool array or build a list of indices and sort it by position. But the existing loop already tests arr_sorted[l,1] against the sorted value. Overwriting that cell with −1 once a row is taken is the smallest change, and it cannot collide with a real stop because stop positions lie between 0 and 1. The arr_sorted array is scratch data that is not written back, so clobbering its position column is harmless. I apply this mark at all four lookup sites. The sibling reverse routine and the sort routine in other files use the same lookup and get the same mark. I also rewrite the comments that described the old reversing and first-match behaviour.

On selection, the checks in Button78_Click and Button98_Click compare only against ppSelectionNone. When slides are selected in the thumbnail pane, that test does not trigger the prompt, so the user gets no "请选择…" message. I extend both conditions to treat ppSelectionSlides like ppSelectionNone, so the user gets "请选择一个渐变形状" or "请选择一个纯色或渐变形状" as appropriate. The other reverse routine gets the same condition.

Edge cases deserve care. Two stops at 0.5 must both survive, each keeping its own colour, and both must stay at 0.5 after mirroring, since 1 − 0.5 is 0.5. A stop at exactly 0 must go to 1. Float comparison stays exact equality. That works because the values being compared were all read from the same stop properties. The mirrored values are computed as 1 − p, so a test should compare against 1 − 0.1f and not against literal 0.9f.

The test should pin down several behaviours. The unsorted three-stop gradient reverses to mirrored positions on the shape fill. The text-fill variant, which the tests reach by clicking with Control, gives the same mirrored result on the text box, while the other fill is left untouched. A shape with stops at 0, 0.5 and 0.5 ends with red at 1 and green and blue still distinct at 0.5. With the slide itself selected, both buttons produce exactly one prompt message with their respective text.